The Mach4 COM interface declarations, IMach4 and IMyScriptObject, carry attributes that hand-written interop source should not have. They are marked for type equivalence with [TypeIdentifier], and every method is tagged as a runtime-implemented internal call. This makes the file noisy and confusing to maintain. It may also tie these types to type-equivalence rules nobody chose on purpose. I want plain, readable interface declarations that still reach Mach4 through the same dispatch IDs and marshaling.

Right now both interfaces are [ComImport] IDispatch interfaces with fixed Guids. They also carry [TypeIdentifier], and each member has MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime) next to its DispId. That attribute combination is what compilers emit for embedded interop types. It isn't something a maintainer writes by hand. [TypeIdentifier] opts the interfaces into type equivalence, so the runtime could treat them as the same type as any other declaration with the same Guid. That is probably not intended. The MethodImpl flags add nothing for a ComImport interface, because the runtime already supplies the COM call stubs.

I'll remove [TypeIdentifier] from both interfaces and the MethodImpl attribute from every member. Once those are gone, the System.Runtime.CompilerServices using has no remaining use, so it goes too. I'm deliberately not switching to a generated or referenced interop assembly. The file header says the dispatch numbers, not the method names, select what runs on the other side. A small hand-kept declaration keyed on DispId is the right shape for that. Everything that actually drives the calls stays as it is: the Guids, the InterfaceIsIDispatch setting, each DispId (3, 28, 40, 44, 45, 48), the IDispatch return marshaling on GetScriptDispatch, and the BStr marshaling on Code's parameter.

Other code that references these interfaces probably needs no change, but that is worth a look. A test should get the object from GetScriptDispatch, cast it to IMyScriptObject, and confirm that Code, DoOEMButton, GetOEMLed, GetOEMDRO and SetOEMDRO still reach the right Mach4 functions with correct argument and return values.